Looking up which execute-scenario task runs a given scenario matches on a prefix of the scenario id. For scenario 5, a task whose parameters say SelnorenJobIdToExec=52 is wrongly reported. Only a task that names exactly that scenario id should be returned.

Today GetScenarioForExecuteScenarioTaskQuery filters with LIKE '%SelnorenJobIdToExec=4%'. That matches any Params text where the key is followed by 4 and then anything, so 4 also hits 42 or 400. Nothing checks where the number ends. I want a match only when the id is followed by a non-digit or by the end of the string. LIKE has no character classes, so I am switching to GLOB. I need two patterns joined with OR: one with [^0-9] after the id and then *, and one with the id at the very end. GLOB is case-sensitive, while LIKE is case-insensitive for ASCII, so the key's casing in stored Params now has to match exactly. That probably holds, since the key comes from the same constant, but I still need to check it.

The other conditions in the WHERE clause stay the same, including the one that leaves out the current task by id. The doc comment needs updating to describe the boundary rule. A test should show that with only a task for scenario 52, GetExecuteScenarioTaskName(5, 0) returns null while 52 still finds "Run nightly".